The agency model statistics no longer build. They still use the old language sentinel `Language.Unspecified` and the old response property `ContextInformation`, and both have been renamed elsewhere in the project. The statistics need to follow the current names so they compile and keep behaving as before. That means text statistics are gathered only when the text has a known language, and responses with blank context information are still counted.

`AgencyModelStatistics` collects text statistics only when `Dataset.TextContent.Language` differs from `Language.Unspecified`. It counts responses whose `ContextInformation` equals `string.Empty` as having blank context information. A value of the language enum and a property of the response type have been renamed: the "no language" value is now `Language.Unknown`, and the response property is now `EnvironmentInformation`. I only need to swap the names and keep the logic as it is. The guard stays an inequality against the sentinel, so an unknown language still leaves `TextStatistics` null and the per-word and per-sentence averages still evaluate as the comment describes. The blank check stays an exact comparison with the empty string, matching how speakers are treated, so null or whitespace is still not counted.

I should probably search the rest of the project for remaining uses of the old names. A test should check both paths. A model whose text language is unknown should leave text statistics null. Responses with empty environment information should be counted, while whitespace-only ones should not.